During an earthquake the camera wanders away instead of shaking in place. Each frame's jolt builds on the last one, so the view drifts further the longer the quake lasts. It also stays wherever it ended up once the quake is over, and its height is flattened to zero. The quake should jitter the camera around its real position and leave it exactly where it was when the quake ends.

Right now Shake reads CameraCore.trRotateY.localPosition and writes back a random point within pick of it on x and z. It forces y to 0. Because the next frame starts from that already-jolted position, the offsets add up into a random walk. Nothing undoes them, so when step 2 finishes and InstantOff runs, the camera is left somewhere off its rest point. I'll keep the current offset in a shake field. Each frame I'll subtract it to recover the underlying position, roll a fresh offset within ±pick, and add that. The resting position never absorbs the noise, and y is left alone. Anything else that moves the camera during the quake, such as player panning, is kept, because only our own offset is taken out.

At the end of step 2, before InstantOff, I'll subtract shake and reset it to zero so the camera lands back on its true position. Other paths that stop the quake early may need the same cleanup, so I'll check them. A test should place the camera at a known point and run the quake to completion. It should check that the camera moves a noticeable but bounded distance during the quake, and that it ends back on the starting point.